The geometry-collection conversion used when parsing script command arguments is exposed as an extension method on the argument values. Because those values are probably a very general type, the helper shows up on every such value throughout the codebase, cluttering completion lists and making it look like a core capability of the type rather than a scripting utility. I want the conversion to be called as an ordinary static scripting helper. Command parsing must behave exactly as before: each geometry slot converts the same way and a failed conversion still fails the parse.

Today, in this command's argument parsing, each of args[1] through args[6] (points, curves, surfaces, solids, interfaces2d, interfaces3d) is checked for null. If it is non-null, it is converted by calling TryConvertParameterToGeometryCollection on the argument as an extension method, with an out list typed per slot: GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d and GmInterface3d. If the conversion fails, the method returns false. The conversion logic itself is fine. The problem is how it is attached. An extension on whatever type the args hold makes it appear on every value of that type, which is misleading for a helper that only makes sense in script parsing.

I plan to turn it into a plain static method on ScriptHelper, taking the argument as its first parameter, and to call it explicitly as ScriptHelper.TryConvertParameterToGeometryCollection(args[n], out ...). I am choosing this over leaving the extension and adding a wrapper, because keeping both would leave the polluting surface in place. Dropping the `this` modifier in the helper's declaration is the whole point. That means every other caller in the project that uses the extension form has to switch to the static form too, or the build breaks. I still need to search for those call sites. The generic type argument keeps being inferred from the out variable, so no explicit type arguments are needed.

Behaviour must not change. The null guard before each call stays, so a null slot is skipped and the call never receives null from here. A failed conversion still returns false and aborts the parse. The existing parser tests should pin this down: each slot converting to the right geometry type, and a bad value in any slot making the parse return false.